When a gym is down to a single member and time passes with low popularity, the periodic member losses can briefly drop it to zero even though it should end with one. The stash earned over that time then comes out wrong. That lone member should stay and keep earning for the whole period.

`DecreaseMembers` in the helper adds `MemberDecrease()` to the count with no lower bound. A single member can therefore be knocked to zero partway through a catch-up run, and come back only later. The existing test already checks that one member is left after 600 seconds. It never checks the stash, so it can't catch the minutes where nobody was counted as earning. I'm clamping the loss to `Math.Max(count + decrease, Math.Min(count, 1))`. A gym with members never goes below one through a loss, and a gym already at zero stays at zero, so members aren't created from nothing. A flat minimum of one would break the zero case.

In the test I reset `stash` to 0 next to `members = 1` so the earlier scenario doesn't carry over. Then I assert 20, which is ten minutes at round(1 * 1.5) with the member present the whole time. The members assertion stays at 1. The 2-member cap case above it shouldn't change, because the clamp only matters near one.